When the task-listing calls on the QMS client (GetTasks with a QDS id, GetTasksForDocument with a document id) get an id that does not exist, they should fail with a service fault, as GetTask and RunTask already do. An empty result or an unclear error hides a bad id from callers.

The existing fault test already makes sure that GetTask, RunTask and SaveDocumentTask throw FaultException for a random Guid, and that AbortTask on a task that is not running gives a fault whose message contains "not running". The two listing operations are not covered here. They probably just filter the stored tasks by id, so an unknown QDS or document gives back an empty list and no error. I plan to check in the service or in the fake used by these tests that the QDS or document exists before filtering. It should throw FaultException the way the single-task lookups do, not return an empty list.

The test should pin down that both calls throw FaultException for a fresh Guid. An empty collection is not accepted. I will put these checks next to the other unknown-id assertions in the same test. A known id that happens to have no tasks should still return an empty list, so I need to confirm that this case stays the same.